The per-release rewriting of representation items is inconsistent across classes. IfcPolyline overrides `changeSchema` with its own options type, while composite curves, bounded curves and shells override differently named hooks with different option bags. Writing a model for an older or newer IFC release should go through one uniform conversion path, so that every item, polylines included, is converted the same way for the target release.

Right now IfcPolyline overrides `changeSchema(IfcRoot.ChangeSchemaOptions)` and bails out with `return this` when `rdp.databaseVersion <= ReleaseVersion.IFC2x3`. Otherwise, when there are more than two points, it goes on to rework the point list. Its neighbours override other hooks: `updateCoincident`, `ReplaceUnitDependents`, `ToSolidModel`. Each takes its own options type. I'm consolidating these into one virtual, `convertForRelease`, on IfcRepresentationItem. It takes a `ReleaseConversionOptions` that carries `Release`, `Settings`, `GeometryCache` and `lenMm`. For the polyline that means renaming the override, switching the parameter type, and reading `rdp.Release` in place of `databaseVersion`. The `<=` comparison against IFC2x3 stays exactly as it is, so the set of releases that skip conversion doesn't change. The rest of the body should stay as it is. Any other option fields the old type exposed and this method still uses need a look.

The new base-class declarations live in a separate partial-class file, so IfcPolyline has to become `partial` too. Whatever called `changeSchema` also needs rewiring, probably the release-writing code. A test should pin two things. A polyline written for IFC2x3 comes back as the same instance. A polyline with more than two points, written for a later release, goes through the point-list branch just as it did before.